The color wheel control handles its angle offset inconsistently. Setting a color from RGB adds OffsetAngle but never wraps the result, so the angle can go past 360. Reading RGB back does not remove the offset, so a color does not survive a round trip. Parsing an rgb/hsl/hsv string into the control ignores the offset entirely. I want all three paths to treat the offset the same way, so that a color entered either way reads back unchanged.

In the RGB setter, the value after ConvertColorSpace is used as the angle with OffsetAngle added, except that an x of exactly 0 is kept at 0 and gets no offset. Nothing wraps the sum, so a hue near 360 plus an offset ends up outside the circle. GetValueRGB feeds ValAngle straight back into the conversion and never subtracts the offset, so RGB in and RGB out disagree by OffsetAngle whenever it is nonzero. The string-parsing path in the attached text box sets ValAngle to v.X * 360 with no offset, and the comment there says so openly, so typed colors land at a different spot than the same colors set through the RGB setter. I will make the forward paths add the offset and then take the result modulo 360, and make GetValueRGB undo it. In C#, % can return a negative value, and ValAngle minus the offset can be negative. So the inverse adds 360 and takes the modulo a second time to get a value in [0, 360). The forward paths only need a single % as long as OffsetAngle itself is not negative, which I believe holds but still need to check.

The existing x != 0 special case stays as it is. Tests should set RGB and read it back using a nonzero offset, and pin the parsed-string angle to the setter's angle for the same color. They should also cover a hue near 360 to confirm the wrap.